When a monster's body is killed, the whole monster object is destroyed. Quest conditions that watch that monster lose track of it, so a quest waiting for the monster to die never completes. The dead monster should disappear from play and still count as killed for the quest.

Today `Killable.Kill` zeroes hp and looks up the parent `MonsterMind`. If the dying object is the mind's body, it destroys `mind.transform.root.gameObject`. Otherwise it destroys only the part. A quest's `DeathCondition` holds a reference to the monster and waits for its Killables to be destroyed while the monster object still exists. So when the root vanishes outright, the condition probably reads it as gone rather than killed and never fires `OnDone`. Keeping the object around in some form is the core of the fix.

For a body death I plan to keep the root object. I destroy every `Killable` under it, including inactive ones, then call `SetActive(false)` on the root. That removes the monster from play but leaves it reachable for the condition. Non-body parts keep the old single-object destroy. The player path, where no mind is found, stays untouched. A test should kill a limb first and check the quest is not yet done. It should then damage the body to exactly zero, check the quest is done, and check the root is inactive rather than null. The class summary comment needs the same update.